The store assets' demos are all crammed into the one demo scene at the end of the build list: the fade demo, the mirror demo and the wheel demo load together. Their behaviours get in each other's way, so the wheel can't be exercised on its own. The wheel demo should get its own scene after the current demo scene, while fade and mirror stay where they are. Separately, the levels' layout has only one gravity block, so there is no way to check how a gravity block affects other blocks that share its tag. There should be a second one.

Right now `Build` sends index 0 to `Menu`, 1 through 31 to `Level`, and everything else to `Demo`. `Demo` makes the `FadeDemo` object with a `FadeControllerDEMO2` whose `m_scene` is set to "Menu". It also makes the `Wheel` with its `ExampleWheelController` (acceleration 10, motion vector renderer set to its own `MeshRenderer`) and calls `Mirror(10)`. The fade controller is pointed at the menu scene, so it probably can load or fade away from the scene while the wheel is being driven. That makes any wheel check depend on the fade demo's timing rather than on the wheel.

The cleanest fix is to give the wheel its own build index. I'll append a second name to `Names` after "Demo", so the count lines up with the indices. Then I'll route `Build` exactly: 32 goes to `Demo` and anything higher goes to a new wheel scene. The `Wheel` construction moves there unchanged, and `Demo` keeps the fade controller and the mirror. I could instead drop the fade controller's scene target or add a flag to `Demo`, but that changes what the fade demo does. A separate scene keeps each demo as it is, and `Fill()` still runs for every scene.

For the gravity blocks, the level already finds `GravityBlock` and adds `Animation` and `GravityBlock` to it. I'll make a second object, `GravityBlock2`, with a `BoxCollider` and `MeshRenderer`, tagged "GravityBlock". It goes on the same `x += 3` row as the fade cubes and coins, and gets the same two components in one loop. The offset moves every later object three units along, so anything that depends on their exact positions still needs a look. The `GravityBlock` behaviour probably reaches other blocks through the tag, which is what the second block is for.

Tests should load scene 33 and check the wheel's motion amount and angular velocity while holding UpArrow, and that the active scene stays 33. They should check that entering `GravityBlock` in a level plays `GravityCubeOut` on `GravityBlock2`. Scene 32 should still build the fade demo and the mirror.